The NewGame test helper assumes that starting a new game from the main menu always opens the intro cutscene, then presses Space to skip it. Nothing checks that assumption. If the game starts somewhere else, the key press goes unverified and later failures become hard to trace. The helper should fail right away when the game does not begin in the intro.

NewGame clicks TXTSYSTEM_MENU_NEWGAME and waits until the client state becomes ClientState.Game. It then takes the FrameGame from StateOf and sends Keys.Space on the belief that the start cutscene is playing. The helper's comment states that belief, but the code never checks it. If a new game stopped opening in the intro, the Space press would probably land somewhere else or do nothing. The tests that use this helper would then fail later for some unrelated-looking reason, or even pass by accident.

I'll assert that game.GameState equals FrameGame.eGameState.Intro after the wait and before the key press. Putting the check in the shared helper means every new-game test pins the same starting condition. One open question is whether GameState is already Intro the moment the client state switches to Game, or only some frames later. If it is set later, the assertion would be flaky and I would need to wait on it instead of asserting. That timing still needs a look. I'm also adding a blank line after the Saves field to separate it from the method.